In Createplayer.Awake, the spawned player bike is held in a variable named obj6. The name says nothing about what the object is, and CreateAIplayer uses the same name for the AI bike. Both spawners should use descriptive names so readers can tell the player bike from the AI bike, with no change in behaviour.

Awake instantiates the Sportbike prefab picked by Upgradepage.Bikeindexvalue + 1 at the spawner's position. It names the object "Player" and destroys its AIcontrol component if one is present. If it has a Gamecontrol, it assigns that to Gamecontrol.Obj, so the Start methods of other scripts can find the player. All of this goes through a local called obj6. The same opaque name is used in CreateAIplayer, whose bike removes Gamecontrol and registers AIcontrol.Obj instead. These two near-mirror spawners are easy to confuse when the local is the same meaningless name in both.

I'm only renaming the local, to Playerobj here and AIplayerobj in CreateAIplayer. I'm not extracting a shared spawn helper, because the two differ in prefab choice, object name and which component is stripped or registered. A helper would hide those differences rather than clarify them. The variable is local, so no other code depends on it. Nothing should change at runtime: the object is still named "Player", AIcontrol is still removed, and Gamecontrol.Obj is still set in Awake. A scene smoke test confirming that is enough.